The cash-in-hand summary form has no automated coverage. Over a date range, it should show one row per day with a closing cash-in-hand figure. That figure combines cash sales with cash book debits, carried forward from earlier days. We need a regression test so the day-by-day running balance stays correct and the form runs without raising messages.

I want a test in MastersTests that drives frmCashInHandSummary the way a user would. It sets up the company and account groups and turns off the Sales2/Sales3 stock calculations. It then inserts one cash sale of 500 dated yesterday and one cash book entry dated today with a debit of 120. After that it sets dtpFrom to two days ago and dtpTo to today, then clicks cmdGo. I reuse the existing helpers, SetDate, Click, Find and Seen, so the test matches the others in this class and exercises the real grid binding rather than a query in isolation.

The grid GridLegder should hold two rows. Yesterday should close at 500. Today should close at 380, which means the cash book debit is subtracted from the carried-forward balance. Two days ago has no activity, so it should probably not produce a row. That detail needs a check against the form's logic, since the count of 2 depends on it. Seen must stay empty, so no message boxes are raised. FirmName and FAddress1 are set because the report header probably reads them.